When a conversion command is built for a stream that has existing tags as well as edited metadata, the existing tags probably do not reach the ffmpeg command line, so they can be lost from the output file. Each kept tag should be written as its own per-stream metadata argument after the edited entries, so the converted file keeps the stream's tags.

The conversion test builds two streams. The first output stream comes from the file's second input stream and is copied. Its edited metadata produces `-metadata:s:0 name="v"`. Until now that stream's `MediaTagData` list was empty, so the test never checked what `FfmpegCommandLineGenerator.Generate` does with a stream's own tags. I suspect it only emits the edited entries from the metadata dictionary and drops the rest, which is the gap. I still need to confirm how it merges the two sources before changing it.

The fix belongs in the generator. The test should pin down the result exactly. I give the copied stream two original tags, a=1 and b=2, and expect `-metadata:s:0 a="1" -metadata:s:0 b="2"` right after the edited `name="v"`. The tags must keep their list order, use the output index 0 rather than the input index 1, and be quoted the same way as edited values. The audio stream that is converted to ac3 keeps an empty tag list, so its arguments and the global metadata section stay exactly as they were. That shows the new emission is per stream and adds nothing stray.

Two edge cases still need a look in the generator. One is an original tag whose name matches an edited one, which should not appear twice. The other is values that contain quotes or backslashes, which should be escaped the way edited values already are.